The per-club fee summary on the start list still uses the old competitor and print-block enum values. Competitors now record kind (single or relay) separately from gender, and the enums use new names, so this block no longer fits the model and has to work again. Each club row should show start counts and fees for male single athletes, female single athletes and relays. The grand totals should still be summed over all clubs, whichever page they land on. The block should also be classed as ordinary content, like the other print blocks.

Today each club row filters `c.Competitors` on `CompetitorType.MALE`, `CompetitorType.FEMALE` and `CompetitorType.RELAY`. For each of the three groups it shows `FeeStartsCount()` next to "starts" and `getFee()` formatted "F2" with a euro sign. The totals row at the bottom uses the same three filters, but over the whole `clubs` list, so the grand totals do not depend on how the list is split across pages. The constructor also sets `Type = PrintBlockType.FORCETOPRINT`.

The cause is a model change elsewhere. Gender is no longer packed into `CompetitorType`. A competitor now has a kind, `CompetitorType.Single` or `CompetitorType.Relay`, and a separate `Gender` property with `Male`, `Female` and `Mixed`. The enums across the project are also moving to PascalCase names: `Gender.Male`, `EntryState.Dns`, `CompetitionEnvironment.Indoor`, `CompetitorSorting.Bib`. So the old member names here no longer exist, and the male/female split has to be written as a condition on both properties.

My plan is to keep the meaning of each column and only rewrite the predicate. Male is `Type == CompetitorType.Single && Gender == Gender.Male`, female is the same with `Gender.Female`, and relay is just `Type == CompetitorType.Relay` with no gender check, because a relay used to be one bucket whatever its make-up. I could filter on gender alone, but then relays with a set gender would be counted twice, once in the gender column and once in the relay column. Requiring `Single` keeps the three columns disjoint, as they were before. This matches how the fee overview in the Feelist namespace is being rewritten, so the two reports keep counting the same way. I will apply the same predicates in the grand-total sums so that the totals row still equals the sum of the club rows.

Some cases need thought. A single competitor whose gender is `Mixed`, or any value other than Male or Female, now falls into no column and into no total, including the grand `sum`. Before, the old enum did not allow such a case here. That gap stays as it is: I am not adding a column in this change, but I should check whether such entries can exist in real data. Any other competitor kinds the model may have are also skipped, as they were before. Clubs with no matching competitors still show "0 starts" and 0.00, because `Sum` over an empty sequence gives zero.

`FORCETOPRINT` becomes `PrintBlockType.Content`, the same value the club start list block and the fee overview block are moving to. Whatever special handling the old value had in the page layout code needs a look, because this block splits across pages using `lastindex` and the paginator may treat it differently now. The same predicate change is also needed in the other printing and export code that still uses the old `CompetitorType` and `Gender` names. The compiler should point me to those places.

A test should set up two clubs, with male and female singles, a relay, and one single competitor with `Gender.Mixed`. It should check that each club row shows the right start counts and fee sums per column, and that the mixed single appears nowhere. It should check that the grand totals equal the sums over all clubs even when only some clubs are printed on the page being rendered. A check that relays are never counted in the gender columns would cover the most likely regression.